In the alarm grid's column property page, sort changes made on the page leak back into the grid before the user applies them. Canceling or editing further can leave the grid's sort state changed. Undo after applying the page also restores the wrong "before" column list, because it picks up what the preview left rather than what the page started from. Edits should stay local until applied, and undo should go back to the real prior state.

Today, when the page loads or rebinds its column list, it hands `ctlSorting` the grid's own `SortColumn_Internal` and `SortOrder` objects by reference. Anything the sorting control does to them changes the grid directly, before apply and even if the user cancels. The fix is to give the control clones, cast back to `SortColumn` and `Grid.Properties.SortOrder`, in both places where the values are assigned. I would rather clone at assignment than make the sorting control copy internally: the page owns the hand-off, and other users of the control may rely on the current behavior. I still need to check that `Clone` on both types copies deeply enough, including any inner key collections, and that apply reads from `ctlSorting` and not from the grid's objects. It does read from `ctlSorting`: `columnsDetail` takes `ctlSorting.SortColumn` and `SortOrder`.

The second problem is in apply. While previewing, the page has put the edited list into the columns manager's context. So when the `ColumnsDetailEntity` setter records the "before" state, it probably records the edited list. Before setting the entity, I push `LastSavedValues` back through `ColumnsManager.AddColumnListToContext`, so that the setter sees the list the page started from. Tests should cover two things. First, changing sort on the page and then canceling leaves the grid's sort untouched. Second, applying and then undoing restores the original columns and sort.